The chunk-merging and bounds-checking code in the resume logic uses misleading local names. In the merge, "shift" actually holds the current chunk's received position. In the bounds check, "frontMost" actually tracks the highest End. That makes the code hard to review and easy to break. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In the overlap merge, `shift` is just `cur.Position`, the count of bytes already received from `cur.Start`. `curShift` is the position the merged chunk would have if `c`'s received prefix continues `cur`'s. It is non-zero only when `c.Start` lies at or before `cur.Start + shift`. Neither value is a shift, and the `cur` in `curShift` suggests the wrong chunk. I'll rename them to `curPos` and `joinedPos`. The rest stays as it is: `Math.Max` of the two, then clamped to `cur.Length` after `cur.End` is moved to `c.End`. In the validation loop, `frontMost` starts at -1 and grows to the largest `c.End`, and then it is compared against `TotalBytes - 1`. "Front" reads as the lowest edge, and that is confusing next to `minStart`, so `maxEnd` is the honest name.

I considered going further, for example folding the min and max into one pass or making the comments clearer. I'm keeping this a pure rename so it is easy to review. Every use has to be renamed together: the declaration, the comparison and assignment in the loop, and the final return. Nothing outside these locals should refer to them, but a build will confirm that. Existing tests around merging overlapping chunks and rejecting chunk sets that don't reach `TotalBytes - 1` should pass unchanged. A case where `c` starts past `cur`'s received prefix, so the joined position falls back to 0, is worth pinning if it isn't already covered.